The IPP response parser breaks when a message arrives split across several buffers. If a chunk ends just after a group boundary, or in the middle of a collection member's multi-value list, the parser reads a byte that isn't there or treats a cut-off value list as complete. Attributes then come out wrong or partial. The parser should pause cleanly at any such boundary and resume when more data arrives, so that streamed responses decode the same as responses delivered in a single buffer.

At NewLevel the parser sets HeaderComplete and calls reader.ReadByte() for the next tag without checking whether any bytes remain. Inside collection members it also reads the value tag blindly. The multi-value loop is worse. It calls InsertValue as soon as it decodes each value, and it stops on PeekByte() == -1 as if end of input ended the list. When a chunk ends mid-list, the first values are already committed. On resume the parser can't tell the trailing values belong to the same member, so they get dropped or treated as the start of something else.

The fix has two parts. Before each of those tag reads I check reader.Remaining == 0 and jump to MoreData; at NewLevel I save reader.Position first so the resume point is correct. In the value loop, end of data now means "wait for more" rather than "list complete". I collect the decoded values into a local list and call InsertValue only after the loop exits on EndCollection or MemberAttrName. That way an interrupted member commits nothing and is reparsed whole. I still need to confirm that MoreData rewinds to the member's start rather than its middle, or the collected values are lost. Tests should feed the same response split at every byte offset and assert that the attributes match a single-buffer parse, especially inside multi-valued collection members.